The test-harness comments and doc summaries in the WPF self-check code still carry internal iteration tags such as "Fix2", "修整14" and "P5" in this file, and "V4.5", "V4.5-1" and similar in the related test files. These tags mean nothing to anyone reading the code now. They clutter the descriptions and make it look as if the checks are tied to some past work item. I want these prefixes removed so each comment simply says what the check does. Test behaviour and output stay exactly the same.

The rendering assertion runner in WpfTests has a summary that begins "Fix2 出图断言运行器". The inline comment on the history page's DataGrid lookup is tagged "修整14 量化用". The call to NameCellTooltipRender and the summary of that method both start with "P5". The descriptive text after these tags is accurate. It explains the three window sizes for the main page, the two for the history page, the grid-line quantification, and the name-column tooltip assertions. Only the leading labels are noise, and they refer to nothing a reader can look up.

I'm removing just the tag tokens and keeping the rest of each sentence word for word. I'm not rewriting the comments. A rewrite would risk drifting from what the code actually asserts, such as the tooltip delay, placement and offset listed in the NameCellTooltipRender summary, and it would turn a cosmetic cleanup into something reviewers have to check line by line. The companion button, history-status and scroll-lock test file gets the same treatment: "V4.5 —", "V4.5-1", "V4.5-2 —" and "V4.5-3 —" come off, and the descriptions stay.

Nothing here touches executable code. The FindName("Grid") lookup, the RenderWindow calls, GridLineProbe at dpi 120 and the fail accumulation all stay as they are. The output file names and log captions are string literals, not comments, and they carry no such tags, so the result files keep their names. No new test is needed. Building and running the self-check once should confirm that its output is unchanged. A quick grep for leftover "V4.5", "P5" or "修整" markers in the other test files is worth doing, because they are probably scattered beyond the lines I'm editing.